On the board mini-game, a player holding one finger on the left steering button and another on the boost button only gets one of the two actions. Both should work at once, so the board jumps and turns together, as it does with two hands on a keyboard.

The board's touch handling probably works like the fisherman's old ClickOrTouch. It walks every touch but only keeps the last position in touchPos, then casts a single ray from it. Whichever finger happens to be last decides the button, so left and boost cannot count in the same frame. The fix belongs in the board script, in the same shape as the fisherman's rework. Each frame it clears the button flags, then casts a ray per finger, or once for the mouse when there are no touches, and sets every button hit. That clearing also makes a finger that slides off a button let it go. Boost has to stay an edge, not re-fire every frame it is held, so I compare against the previous frame's state.

The test goes in BoardTests, using the shared screen-button and finger helpers from MiniGameTest. After the start wait, it holds one finger on BoardLeft and one on BoardBoost. It checks that movementState is Jump after one frame, and that the heading has changed after half a second.